In the employee profile page, the image-source lambdas assign a MemoryStream to a local variable and then return that variable on the next line. The same pattern shows up in the local model getters. This is noise. The code should return the value directly, with behaviour unchanged, so it reads more cleanly.

In the profile page, imgLoginUserPhoto.Source is set in two places with ImageSource.FromStream. Each factory lambda builds a MemoryStream over the captured imageBytes and stores it in a local named stream only to return it on the next line. The local adds nothing. The comment above the first site explains that the factory must hand out a fresh stream on every reload, and that still holds if the lambda returns new MemoryStream(imageBytes) directly. I'll keep the block-bodied lambda rather than switch to an expression-bodied one, so the edit stays minimal.

The same store-then-return pattern appears in the local models: the DutyIn TimeSpan getter and the status getters that keep the text before the first '-', which use a misleadingly named trimDate. I'll inline those too. Nothing observable changes. A null status still throws, and a new stream is still created per invocation, so any existing checks on the image display and status text should still pass.